When a saved weighing record is reopened on the second tab, the mix code (Txt_Specs) shows its name, but the 折方比 (Txt_Scube1) is not taken from that mix code. The reopened record should bring the mix code's own 折方比, so volume calculations use the right ratio.

On the second tab, the reload path fills the boxes' Text first, from the SelectCarCode result. It sets the Tags only afterwards, from a second lookup (modelT). The first tab does it the other way round. Txt_Specs_TextChanged is probably what looks up the 折方比 from the mix code's Tag. So when Text is assigned, the handler runs while Txt_Specs.Tag is still unset or stale, and Txt_Scube1 never gets the right ratio.

I could reorder the whole block so Tags come before Text, as on the first tab. That touches many boxes and risks other handlers that depend on the current order. Calling Txt_Specs_TextChanged(sender, e) again right after Txt_Specs.Tag is set is a narrow fix. I'll update the comment to say why. The test should add a 07-type base row with Rank 2.5, select it on tab 1 and save. Then it reopens the record and asserts that Txt_Scube1 reads 2.5.